The messenger code has unexplained magic numbers in it. The reliable and ordered message ID tracking uses a literal 1073741824 in several places, and split-message sizing uses a bare 5 for header overhead. Readers can't tell what these values mean, and the copies can drift apart. The goal is named, shared values with no change in behaviour.

Right now, when a reliable send's id jumps far ahead of sss.LastSentReliableID, the code checks `id - sss.LastSentReliableID > 1073741824` and clamps the tracked value to `id - 1073741824`. The receive path does the same thing with LastReceivedOrderedID. The value is a wrap-prevention window, and it's repeated in both sides of the comparison across files. I'll give it one name on MsgID, WRAP_PREVENTION_DELTA, so the send and receive sides can't disagree. I'm keeping the comparisons exactly as they are, since this change is only about naming.

Split sending subtracts 5 from maxLength in two places. One shrinks the first fragment in the count loop, and the other limits dataLen after splitCount and the type byte are written. These must match or the fragment count will be wrong, so both will use a single SPLIT_MESSAGE_HEADER_OVERHEAD constant holding the same 5. Whether 5 actually equals the written header size probably needs a separate look. I'll also rename the misleading isSequenced local to isUnordered. Tests should confirm that fragment counts and wrap clamping are unchanged.